This file, like its sibling wrapper classes in the DRADETRA namespace, is hard to read. The `Dispose` parameter is called `b`. The reflection helper's constructor uses one-letter locals (`t`, `aD`, `aN`, `aB`), nulls each one out and then assigns it again. Small getters copy a field into a temporary before returning it. We want this code tidied into plain, idiomatic C# with descriptive names and no redundant steps. It should behave exactly as it does today, so that reviewing and maintaining the interop layer is easier.

At present `Dispose(bool b)` returns early when `b` is false. Otherwise it runs a try/finally and disposes `m_EnumParameterMap` through an explicit `(System.IDisposable)` cast. The `RenvaVioNetReflection` constructor declares four cryptic locals and sets each to null. It then assigns them the name "RenvaVioNetReflection", the current AppDomain, a new AssemblyName and a Run-only dynamic assembly, and builds `m_modBuilder` from the assembly name plus "_DynaModule". `GetModBuilder` copies the field into a local before returning it. None of this is wrong. It is just noisy, and the sibling files have the same pattern, such as `retval` temporaries in `get_handle` and `CameraInfo` and misnamed callback parameters.

I'm renaming `b` to `disposing`, the conventional name that already matches the comment above it. I'm dropping the explicit interface cast. That is only valid if the map's type exposes `Dispose` publicly, so I'll confirm that when I compile. If the map only implements `IDisposable` explicitly, the cast has to stay. In the constructor I'll name the locals `name`, `domain`, `assemblyName` and `assemblyBuilder`, and drop the dead null assignments because every local is definitely assigned before use. `GetModBuilder` will return the field directly. I'm keeping the explicit declarations rather than folding them into initializers, so the edit stays small. I'm not touching the `HandleProcessCorruptedStateExceptions` or `MarshalAs` attributes.

Renaming a parameter on a protected virtual method matters only to callers that use named arguments, and derived overrides may keep their own names, so I expect no breakage. A test should check that disposing the object still disposes the enum parameter map, and that a false argument leaves it alone. It should also check that `GetModBuilder` still returns a module named from "RenvaVioNetReflection" plus "_DynaModule".